The generic controllers and the generic repository carry leftover clutter that makes them harder to read and maintain. Several actions compute values that are never used, build intermediate variables only to return them on the next line, and use a raw cast of a System.Net enum to set the 500 status code where the ASP.NET Core constant fits. There is also a stale using directive, and the numbered comments no longer match the steps. I want these cleaned up so the code reads plainly. Every endpoint must keep its current routes, responses and behavior.

In Generic1Controller, the paged list action, the other GET action and ExportarCSV each take the entity's AssemblyQualifiedName and string-replace the class name to get a viewTypeNew. Nothing reads that value afterward. The DTO type is actually resolved by Type.GetType on the literal "GarteVex.Application.DTOs.{Name}DTOs, GarteVex.Application", with typeof(TEntityDTOs) as the fallback. The dead computation also differs between actions: one uses viewType?.Replace and another uses viewType.Replace. That suggests it matters when it does not. GenericController has the same pattern with typeDTOString. The clean fix is to delete these lines. I don't want to switch resolution over to the replaced assembly-qualified name, because that would change which assembly is searched and could change behavior.

The rest is mechanical tightening. The anonymous result object assigned to "right" is returned directly, with the same field names (total, page, pages, skip, take, rows). The catch block returns StatusCodes.Status500InternalServerError instead of casting HttpStatusCode.InternalServerError. Both are 500, and the message text stays identical. The mapping lambda in GenericController's CSV export becomes an expression lambda. GenericRepository's GetById and GetByCriteriaAsync return the awaited expression directly. I need to confirm that StatusCodes resolves in this file, probably through Microsoft.AspNetCore.Http via implicit usings. That needs a look.

In GenericRepository I also want to drop the using for GarteVex.Api.Controllers.g. I have to check that nothing in that file depends on a type from that namespace, or the build breaks. The numbered comments in ExportarCSV ("1.", "3.") skip a step, so I'll strip the numbers rather than renumber them.

Edge cases are minimal because none of the removed values feed into any output. The null-conditional on viewType only guarded the unused string. dtoType can still fall back to TEntityDTOs as before, and the existing dtoType == null check stays. Tests should pin down three things: the list endpoint's JSON shape and paging values, a 500 with the "Ocorreu um erro interno" prefix when the action throws, and ExportarCSV output using the "," delimiter with DTO-mapped rows.